The connector-to-SVG builder no longer compiles against the current UML data model. The model has renamed its diagram-type and UML-type enum members: the "Uml" prefixes and "Diagram" suffixes are gone, and a few members have new names. The connection-direction helper now returns its results through out parameters. Information flows expose conveyed classifiers rather than conveyed elements. The builder should compile against this model again and draw every connector exactly as it does today, with the same markers, line styles, labels and suppressed edges. Until it does, diagram export cannot be built.

BuildConnectorSvg turns a graph edge into an SVG group. It picks the route, chooses source and target markers and line style from a switch over the element's AllUmlTypes value, and places labels. Many of its checks go through names the model has retired. These include DiagramTypes.UseCaseDiagram and DiagramTypes.ObjectDiagram, and AllUmlTypes members such as UmlAssociation, UmlExtend, UmlConnectorProperty and UmlCollaborationOccurrence. It also calls ContextExtensions.GetConnectionDirection with ref arguments, and it reads ConveyedElements on information flows. The route for ordinary edges comes from a helper called usg. That name is unclear and tells a reader nothing about what it computes.

The cause is the model update, not a fault in the drawing logic. The fix is to follow the model's names. Use case and object diagram checks become DiagramTypes.UseCase and DiagramTypes.Object. The enum cases drop their prefix. GetConnectionDirection switches to out. The flow lookups read ConveyedClassifiers. I will not add compatibility aliases or wrapper enums inside the builder. That would keep two vocabularies alive, and sibling code such as Utility, which moves from AllUmlTypes.Actors to Actor, is already taking the model's names directly. A file-level using alias pins IModelObject to the WeltaTro MetaData namespace. The bare name probably resolves ambiguously now, and the alias gives one clear meaning without qualifying every use.

The routing helper gets a descriptive name, ComputeConnectorRoute. It builds the point list from the node centres and the edge's stored bend points, moving the ends onto the node borders and insetting them on ports. The object-diagram branch still reads stored waypoints instead. Keeping both branches intact matters, because the later code indexes points[1] and needs at least two points.

A few mappings are not simple prefix drops, so I have to check each one. UmlConnectorProperty becomes Connector in both object-diagram checks, the route selection and the label placement. Those two sites must stay in step, or object-diagram connector labels will be anchored against a route they were not computed for. UmlCollaborationOccurrence becomes CollaborationUse, and it must stay in the dashed-line group with Abstraction, Dependency, Deployment and the others. The information-flow targets still match by ReferenceEquals against the end element. So ConveyedClassifiers only gives the same arrows if the end elements are the very objects the flow conveys, which probably holds but needs a look. With out parameters, the false initialisers on sourceDirected and targetDirected become redundant but harmless. The marker logic after the call is unchanged.

Other places still need the same treatment. Any remaining Actors reference needs it, as do the other builders that switch on AllUmlTypes or DiagramTypes, and anything else that called the old routing helper by name. I will search the project for the old enum member names, so that a missed case does not fall silently into the default branch. Nothing would flag that at build time if the name still existed somewhere.

Tests should pin the behaviour down per connector kind. Use case diagrams should return null for connectors and for information flow, realization and interface realization edges. Object-diagram connectors should keep their stored waypoints and label positions. Extend and include should get the target marker and dashed style. Association ends with aggregation should get their markers. Information flows should get an arrow only at ends whose element is conveyed. Comparing the SVG output for a small model of each kind against output captured before the rename would show that nothing but the names moved.